The DPSF particle-system code still imports the XELParticleSystems namespaces even though it no longer needs them. Callers also lack a simple way to pass a single object, such as one child system, where a list of children is expected. Dropping those imports and adding that helper keeps the code building cleanly and lets single items be used in place of sequences.

This file holds shared helpers for multiple-emitter systems, including the delegate types and a routine that records where every emitter currently is. It still imports XELParticleSystems and XELParticleSystems.Curve. The particle system files are dropping their XELParticleSystems imports, and Microsoft.Xna.Framework.Serialization too, so I remove the XELParticleSystems ones here as well. I still need to check that nothing left in this file depends on a type from those namespaces. If something does, the build will say so.

Separately, some callers need to give a single item, such as a lone child system, to code that takes an IEnumerable. Building a one-element array or list at every call site is noisy, so I add a generic extension method, ObjectAsEnumerable, that yields the item once. Because it is an iterator, the sequence is lazy and a null item still yields one element. That null behaviour is worth checking at the callers. A test should confirm the method yields exactly one element, that it is the same reference, and that a null item gives a single null.